The OctopusInvGroupToLocationMap data row can't tell which Octopus location an inventory group is mapped to. It carries the Id, InvGroupId, Sku, Title, sizes and vendor flags, but nothing for the location itself. Code that works with these mappings has to go around the model or guess to find the location. The row should expose the Octopus location identifier as a typed long property. Callers can then read and set it like the other columns, and the model will match the underlying data it describes.

Today OctopusInvGroupToLocationMapDataRow declares a static EntityColumn per field plus a virtual property that reads through GetColumnValue and writes through SetColumnValue. The Id column is marked with two extra true flags, and the plain columns such as InvGroupId, Sku and Title are not. A map from inventory group to location has no location field, which is the gap. The other model rows in this batch are being brought in line with their backing tables and views too, PrinterType gaining IsEnabled and Api2Cart_Product losing Sku, so this is probably the same schema catch-up.

I'll follow the existing pattern exactly. I'll add an OctopusLocationId EntityColumn typed as long, with no key flags, since it is a reference and not the identity. I'll place it next to InvGroupId because the two form the mapping pair, and add the matching virtual long property. I won't hand-roll a lookup or a partial-class extension, because every other column lives in this row class and the framework presumably binds by column name. The string "OctopusLocationId" must match the real column name. That still needs checking against the database definition. A non-nullable long means a missing value would come back as the default from GetColumnValue<long>, and whether the column allows nulls is something I should confirm.

Elsewhere I should look at where these maps are created or saved and make sure they populate the new value. A test should round-trip a row and check that OctopusLocationId persists and reloads alongside InvGroupId without disturbing the other columns.